The stop (终止) action on the special-price report causes three problems. The follow-up stop bills include every selected row for the organ, including rows the loop skipped and never actually stopped. Bill numbering throws an exception when the configured message for the bill prefix is unset or shorter than two characters. The end date written into the new stop and extend (延期) bills uses the machine's default date format, so it depends on the locale and carries a time part. The new bills should cover only rows that were really stopped, numbering should not crash, and dates should be plain calendar dates.

In the stop path, the code walks the selected rows of dw_report. For each row that passes its checks, it appends the item code and ls_kd to the quoted lists ls_name and ls_code, and sets the row's enddate to yesterday. Later, for each organ, it calls ExportJson with "isSelected() and organ in (...)" to collect rows, groups them by source bill, bill type and date range, and writes one adjust_fath insert per group. That export is driven only by selection and organ. A row that was selected but skipped by the checks in the loop still gets exported, so a stop bill can be generated for something that was never stopped.

The loop already knows exactly which rows it stopped. I'll keep a plain list of the ls_kd values, called ls_stopped, next to ls_code. After the export I'll narrow listdata with FindAll to rows whose "kd" is in that list. I prefer this to rewriting the ExportJson filter string. Building a kd-in clause would mean a second quoted list, and the key column would go into the datawindow filter expression, where quoting and length are harder to reason about. I'm assuming ls_kd is read from the "kd" column of the row. That probably holds, but I need to confirm it where ls_kd is assigned. If it comes from another column, the FindAll will silently drop everything. listdata could be null, so I'll guard the FindAll. The existing null-and-count check afterwards then covers the case where nothing survives the filter.

The prefix comes from SYS.organ_code.Substring(2) plus the first two characters of GetSystemConfig(as_PrefixCode, "message", ""). The default is an empty string, so if the config is missing, Substring(0, 2) throws and stops bill creation for the whole batch. I'll use g.xapi.left(..., 2) instead. It should return at most two characters and tolerate a shorter or empty string, though I want to check that it handles an empty input. The trade-off is that an unset message now gives a shorter prefix rather than an exception. GetServerBillid still returns empty on failure, and the existing check handles that. organ_code.Substring(2) can still throw for a very short organ code. I'll leave it alone and update the comment so it describes that accurately. The extend path builds its prefix the same way, so it gets the same fix.

Both insert statements pass ld_enddate, a DateTime, straight into string.Format for '{2}'. That goes through the default culture's ToString, which can produce a non-ISO order and appends a time. The result depends on the machine's regional settings and may not parse as the intended date in the database. Formatting with "yyyy-MM-dd" makes it an unambiguous date literal in both the stop and extend statements. The value is a literal with no quote characters, so no of_sqlstr escaping is needed.

The comment about the grid changing before the SQL runs stays as it is. I'm not changing that ordering. The grouping, the insert column lists and the rest of the extend path stay the same apart from the prefix and date formatting.

For testing, I'll select several rows where one fails the stop checks, and confirm that no adjust_fath stop bill covers the skipped row while the stopped rows still get theirs. I'll run numbering with the message config empty, one character, and two or more characters, and confirm there's no exception and the prefix has the expected length. Finally, I'll run both stop and extend under a non-ISO locale such as one using day-first order, and check that enddate is stored as the correct date.